Resolving a project's color can crash with a null reference. When no color is found for the faceplate system group, the code that follows still reads the color's Id and IsObsolete. A missing color should pass through as null and never throw.

In this branch, cs comes from GetColorInfo(faceplateSystemGroupInfo). The code then reads cs.Id straight away to look up a model-specific default through modelInfo.DefaultColorInfo, and reads cs.IsObsolete. There is a final block that runs when the first entry of FamilyCategoryInfoList has FamilyType ControlStationDevice, and it also works on cs. If GetColorInfo returns null, the first of these reads throws. Null is also a value the code already expects elsewhere: the comment on the obsolete case says the result is null when there are no available colors, and cs can be reassigned from the ControlStationDeviceInfo path.

My fix is to guard each use of cs with a null check. I could instead return early once cs is null, but that would skip the else-branch reassignment and change the control flow. Per-condition guards keep every existing path the same when cs is non-null. Tests should cover three cases. First, a group with no color info returns null without throwing. Second, a ControlStationDevice model with a null cs skips the final adjustment. Third, a non-null obsolete color is still replaced as before.